The RewardSystem class is hard to read because several locals have meaningless names: @string for the IDs read while loading scaling tables and reward sets, rewardDef1, num1, enumerator and current in the customisation weight-zeroing block, and num in ScaleRewardValue. Anyone reviewing reward generation has to trace each variable to learn what it holds. Please give these locals names that say what they are. Behaviour must not change at all. Loading, weighted picking, zeroing the weight of an exhausted customisation subset, and value scaling should all work exactly as they do now.

The loader walks the RewardScalingTable and RewardSet child nodes. For each one it reads the "ID" attribute through XmlUtil.GetString, defaulting to an empty string, into a local called @string, and adds it to m_scalingTables or m_rewardSets. When a reward is generated and the chosen def is a RewardDefCustomisation, the code sets that def's weight to 0. It then enumerates set.GetAllRewardDef() and counts the defs whose weight is at or below zero. If that count is at least set.GetNumRewardDefs(), the parent rewardDef is zeroed as well. ScaleRewardValue starts with num equal to unscaledValue and replaces it only when the table ID is non-empty and a matching table is found. The logic is sound. The problem is only the names: @string uses the verbatim-identifier escape for a keyword, and rewardDef1 sits right beside the real rewardDef, which makes it easy to confuse the two.

I'll rename the locals in place: tableId and setId in the two loader loops, customisationDef, zeroWeightCount, setDefs and setDef in the customisation block, and scaledValue in ScaleRewardValue. The code also suggests a bigger cleanup: swap the explicit enumerator with try/finally for a foreach, or a count with a predicate. I'm not doing that here. A rename that leaves control flow untouched can be checked line by line against the old code. Restructuring the loop would mix a behavioural rewrite into a readability pass, and the finally/Dispose pairing stays correct as it is.

I have to check that the new names don't collide with anything. The generation method already has a variable called setId, assigned from rewardDef.GetSubset(). The loader's setId is local to its own foreach body, so it shouldn't clash with that one. Still, I should confirm the loader's scope doesn't also declare a setId, because the compiler would reject the duplicate. In the same way, customisationDef must not shadow anything, and the comparison must keep its exact form: weight <= 0.0 and count >= GetNumRewardDefs(). Exposing every ID locally is out of scope, and the existing comment about Dictionary.Add throwing on duplicate IDs stays where it is.

No other file should need to change, since these are all method locals. Tests should pin down the behaviour that already exists. Picking the last nonzero customisation in a set should zero the parent def's weight. Picking one while others still have weight should leave the parent alone. ScaleRewardValue should return the input unchanged for a null ID, an empty ID, or an unknown table ID, and return the table's scaled value when the table exists. Loading XML with a duplicate ID should still throw.